Across the lab object scripts, context menu entries get their state from bare integers: 1 turns an entry on, -1 hides it, and the update checks compare against -1 to leave hidden entries alone. Nothing in the code says what these numbers mean, so each script has to be read alongside its comments. Copying the wrong number silently breaks a menu. I would like the "enabled" and "hidden" states to be written as named values everywhere they are set or compared, starting with the inverted-bottle object. Menu behaviour must stay exactly as it is today.

This component builds a nine-entry menu. Entries 0 to 3 start at 1, and entries 4 onward start at 2. During the update, each of entries 1 to 3 is checked for -1. If the entry is not -1, it is reset to 1 and then set to 0 according to `isTalmeRel` and `isDaoZhi`. The meaning of those numbers lives only in comments, and the same pattern appears in many other scripts: the alcohol lamps, beakers, bottle, tweezers and test-tube sleeve. The fix is to give the two values that mean something everywhere their names.

For "enabled" I will use `LabMenu.MENU_STATE_ENABLE`. For "hidden" I will use `EnumMenuState.Hide`, cast to int because `iMenuState` is an `int[]`. I would rather keep the array as int than retype it to the enum. Retyping would touch every reader of `iMenuState`, and that includes the menu rendering, which this task is not meant to change. The key requirement is that both names carry the old numbers exactly: `MENU_STATE_ENABLE` must be 1 and `Hide` must cast to -1. I still need to check both definitions before relying on them. If either value is off, every "!= -1" guard changes meaning, and hidden entries would start being rewritten.

For now I am leaving the literals 0 and 2 alone. Their meanings (probably disabled and some default or off state) are less clear to me, and naming them wrongly would be worse than leaving them as numbers. The same applies to the initial 2s on entries 4 to 8 here and on entries 2 to 4 in the other beaker script. The update branches for entries 1 to 3 otherwise keep their conditions and their assignments exactly as they are. Other scripts that still compare against -1 or assign 1 should be converted the same way, so the codebase does not end up with a mix of forms. I need to search for every remaining `iMenuState` use.

The test that matters is behavioural equivalence. For a range of tilt and inverted flag combinations, the menu state array after initialisation and after an update should match what it was before the change. That includes the case where an entry is already -1 and must stay -1.